The controller clock on the module config screen ticks forward once a second on a pool thread. Clicking "match clock to PC" can be undone if a tick lands at the same moment, because the tick writes back a time it read before the match. The matched PC time should always stick.

Right now `_clockTimer` raises `Elapsed` on a thread-pool thread. The handler reads `ControllerDateTime`, adds one second and writes the result back, and that read-modify-write is not atomic. `MatchClockToPcCommand` sets `ControllerDateTime = DateTime.Now` on the UI thread. If the tick reads the old value, then the command writes the PC time, and then the tick writes old+1s, the match is lost. `_isSetTime` is still true, so the screen counts as changed, but the value shown and later written is wrong.

My fix is a single private lock object taken around both the tick's read-add-write and the command's assignment. That lets each one finish before the other starts, so a tick either runs entirely before the match or adds a second to the matched time. The first option I saw was to make the timer use the UI dispatcher, but that means swapping the timer type and changing how activation wires it. A lock keeps the existing `System.Timers.Timer` as it is.

`_isSetTime` stays outside the lock. It is only a flag and doesn't take part in the lost write. The lock does mean the property setter, and probably its change notification, runs while the lock is held. That should be harmless as long as handlers don't block waiting on the other thread, which still needs a look.

A test should run many ticks at the same time as a match and check that the final value is the match time plus at most the ticks that came after it, never the pre-match time plus one second.